The IP address check on the download screen accepts text it should refuse. Input such as "Mars 127.0.0.1" is treated as valid, and so is an address with an impossible port like "127.0.0.1:99999". Both should be rejected with "Invalid Ip Address" so that no download is attempted against a bad target.

validIp uses a regex that anchors the address with (?:^|\s) and (?:\s|$). That means any whitespace-separated token in the text can satisfy it, so "Mars 127.0.0.1" passes. The optional port is only \d{2,5}, so any two-to-five-digit number gets through, up to 99999. To fix this I anchor the whole input with ^ and $. I also replace the port group with alternations that stop at 65535, while still allowing two to four digits for smaller ports. Trimming or splitting the input before the check would be another route, but it would still accept stray words. The edge cases are 65535, which should match, and 65536 and 99999, which should not. A one-digit port is still rejected, as it is now.

The existing invalid-input test should gain two more cases, "Mars 127.0.0.1" and "127.0.0.1:99999". Each one should add another "Invalid Ip Address" caption, which makes four captions in total. The test should also check that the cancel button and progress bar stay hidden and that the download button stays enabled.